The two GET container endpoints, EnumerateAncestors and EnumerateChildren, throw when there is no HTTP context or no authenticated user. The failure happens while metrics are being logged, before the authentication check runs. The POST PerformContainerOperations endpoint already tolerates this case. On the GET endpoints, an unauthenticated or context-less call crashes instead of reaching the normal authentication rejection, and it never gets logged as a metric. All three endpoints should behave the same: log metrics with a missing user id, then let the authentication check decide.

In PerformContainerOperations the user id for metrics comes from httpContext?.GetAuthenticatedUser()?.UserId, so a null httpContext or null user just gives a null user id. EnumerateAncestors and EnumerateChildrenAsync call httpContext.GetAuthenticatedUser().UserId directly. A missing context or user makes them throw a null reference exception before CheckMeldaRixAuthentication is ever reached. The comments in the file even document this difference. The other endpoint's comment says authentication is checked after metrics are logged so that rejected calls still show up. The GET endpoints break that intent.

The simplest fix is to use the same null-conditional chain in both GET endpoints. Metrics then record a null user id, and the existing authentication check returns its normal error response. I could move the metrics call after authentication or return early when the user is missing. Either would mean rejected calls go unlogged, and it would diverge from the POST endpoint's pattern. WithUserId already accepts a possibly-null value in the POST path, so passing null is probably fine here too, though I'd still confirm how LogDataForMetrics handles a null user id. Both comments that describe the old throwing behaviour need rewording so they don't go stale.

Tests should call EnumerateAncestors and EnumerateChildrenAsync with a null httpContext and with a context that has no authenticated user. In both cases they should check that no exception escapes, that the metrics entry is logged with the right operation name and a null user id, and that the response comes from the authentication-failure path. An authenticated call should still log the real UserId.